The C# game scripts still depend on the old UnityScript and Boo runtime libraries. In DotsController, letter parsing goes through a UnityScript helper, and dot names are built through a Boo runtime addition call. Coroutines are started with a deprecated Unity API. Newer Unity versions no longer ship these libraries, so the project will not compile there. The scripts should build using only standard C# and current Unity APIs, with no reference to UnityScript or Boo. Gameplay must stay exactly the same: the same letter selection from the object name, the same dot lookup, and the same completion flow.

Right now DotsController reads the letter number from the object's name with UnityBuiltins.parseInt after stripping "alpha_". It finds each dot child by passing the result of RuntimeServices.op_Addition("dot_", dotsOrder[i]) to transform.Find. It builds nextDotId the same way. When the last line is done it starts OnAlphaComplete with StartCoroutine_Auto. All of these depend on the Boo.Lang and UnityScript.Lang assemblies, or on an obsolete Unity method. That dependency is the whole problem. The logic itself is fine.

The replacements are straightforward. For the name, int.Parse on the stripped string gives the number. The comment already says the name must be "alpha_<number>". The looser UnityScript parseInt may have accepted forms that int.Parse rejects, so a badly named object would probably now throw instead of quietly giving some value. I accept that because the naming is a documented requirement. I could use TryParse with a fallback, but that would hide a misconfigured scene and invent a letter index. For the dot ids, plain string concatenation "dot_" + dotsOrder[i] matches what op_Addition does for string-plus-value. This is true whether dotsOrder holds ints or strings, since C# string concatenation calls ToString. Comparing against the id passed in should behave as before. StartCoroutine with the IEnumerator is the direct modern equivalent of StartCoroutine_Auto.

Once nothing in the file uses them, the using directives for Boo.Lang.Runtime and UnityScript.Lang can go. The same cleanup is needed across the other scripts that still import UnityScript.Lang or Boo.Lang, even where the import is unused. Any remaining calls into those namespaces elsewhere still need a look, so that the whole project builds without the assemblies. Other StartCoroutine_Auto calls in the project also need checking.

A test should pin down three things. First, an object named "alpha_3" selects letter 3 and loads its line count. Second, the dot lookup still resolves children named "dot_<n>" in dotsOrder order. Third, tapping dots in the correct order advances nextDot, and finishing the final line starts the completion coroutine. A compile-only check with the Boo and UnityScript assemblies absent is the main guard.